Removing a dialog event handler before any handler has been added, or after the last one is gone, throws NullReferenceException from the event provider. Disposing the provider also leaves every advised handler connected. Removing a handler should quietly do nothing when none is registered. Dispose should disconnect all handlers, and later adds should still work.

Each remove_ method in IMdElementDialogEvents_EventProvider locks and then reads m_aEventSinkHelpers.Count straight away. That list is null before the first add and after the last sink is removed, so a stray remove throws NullReferenceException. The comment on the first remove method even documents this, and the tests pin the throw with Assert.Throws. Callers should not have to track whether they ever subscribed. An early return in each of the three remove methods when the list is null is the smallest fix, and it matches what removal means when nothing is registered. Dispose currently only calls GC.SuppressFinalize, so advised sinks leak until each is removed by hand.

Inside the lock, Dispose will unadvise every helper by its m_dwCookie, release m_ConnectionPoint with Marshal.ReleaseComObject, and null both fields. The next add then probably rebuilds the connection from scratch. I guard on m_ConnectionPoint being non-null so a second Dispose does nothing. The tests change in three ways. The extra remove after the last one no longer throws. Removes on all three events before any add change nothing, and a later Apply still counts once. After Dispose, pressing Apply and Ok counts nothing, and a fresh add_OnOk counts one press.